The interop layer still pulls Action, Cue, CueGroup, ImageData, PlaylistItemGroup, Presentation, PresentationPlaylist, Slide and SlideGroup from the old AlraDor protobuf namespace. Only SendDataResponse already comes from RVProtoData. The messages the engine sends and receives now live in RVProtoData, so these types should resolve there too.

The trigger transfer type enum also stops at GetNetworkTriggerData. It needs to cover the transfer kinds the engine can now report: slide element text data, URL resolution, element-has-text checks, macros, stage documents and prop cues. Otherwise those requests cannot be told apart on the managed side.

This file imports the whole Pro.SerializationInterop.AlraDor namespace and aliases most of the message types (Action, Cue, CueGroup and the rest) to it. SendDataResponse alone is aliased to RVProtoData. That split means the interop signatures and the engine's payloads probably disagree on which generated class a byte buffer deserialises into. Other files in the project already switch their imports to RVProtoData. I'm repointing the namespace import and every alias here to RVProtoData, not deleting the aliases. The aliases still matter because names like Action collide with System.Action, and they keep each type's origin explicit. Every remaining AlraDor reference in files not yet updated still needs a look, because a leftover one would fail to compile or quietly bind to the stale type.

ProTriggerTransferType currently ends with GetNewContext and GetNetworkTriggerData, then a MaxValue sentinel of 0x7fffffff. I'm appending SlideElementTextData, ResolveURL, ElementHasText, Macro, StageDocument and PropCue after GetNetworkTriggerData and before MaxValue. Appending rather than inserting keeps the numeric values of existing members unchanged. That matters because the native side matches these by integer. The order has to match the engine's native enum exactly, so I need to check it against the native header. MaxValue keeps its explicit value, and the enum's default int underlying type keeps its 32-bit width the same.

A test should build a transfer request for an existing type such as NextCue through AsyncTriggerTransfer.FromNative and confirm it still dispatches correctly. A second test should check that a cue serialised with the RVProtoData Cue reaches the engine byte-for-byte.